DetectFromPercent gives wrong odds when the game runs on a machine whose locale uses a comma as the decimal separator. A value like 12.5 is read as having no decimal places. Percent rolls should behave the same on every system locale.

DetectFromPercent works out how many decimal places a float percent has by turning it into a string and looking for a "." in it. If one is there, it splits on '.' and takes the length of the part after it. From that count it builds a power of ten and scales the maximum, 100, by it. The problem is that float.ToString() uses the current culture. On a German or French locale, 12.5 comes out as "12,5". IndexOf(".") then returns -1, so decimalPlaces stays 0 and the fractional precision is dropped.

The smallest fix is to format with CultureInfo.InvariantCulture in both the IndexOf check and the Split call, so the separator is always '.'. That needs a using for System.Globalization. The rest of the logic stays the same. Whole numbers still format with no separator.

A test should run under a comma-decimal culture and check that a value like 12.5 is counted as having one decimal place.